Some comments in the file operations code still describe the receive filter in terms of raw message type numbers, "type 21" and "type 23". Elsewhere they use names such as "file operation response", and one comment wraps its lines unevenly. The wording should use the names consistently so readers don't have to map numbers to meanings while following the transfer logic.

The read transfer, the write transfer and remove-file all set this.fileOperation before transmitting, so the responses get through the receive filter. The read comment already says "file operation or file read response". The write comment says "type 21 or 23", and the remove-file comment says "the type 21 reply". Going by the read comment, 21 is probably the file operation response and 23 the file write response. I'd still check the filter's type mapping before committing to those words. Someone reading these comments can't easily follow bare numbers, and mixing numbers with names suggests they mean different things.

This is a comment-only edit, so behaviour doesn't change and no test is needed. The assignments to FileOperation.OpenFileRead, OpenFileWrite and RemoveFile stay exactly where they are. I'm rewording the comments rather than adding named constants for the types, because the filter code itself isn't part of this. I'm also rewrapping the read comment so the line break falls at the sentence boundary.